Frames such as the legend box, the background outline and the border plot are always drawn as solid lines, even when their line format is set to a dashed pattern. They should show the chosen dash pattern, so the output matches what the user picked.

DrawRectangleOutline outlines a rectangle with the first line format of the given lines. It gets its pen from CreateOutlinePen. That function builds a fill brush with the requested opacity and makes a pen from it, at least one pixel wide. It never looks at format.Style.Pattern.PatternChoice, so every frame comes out solid. The fix that fits is to call PlotHelpers.ApplyDashPattern on the pen right after it is created, using the format's pattern choice. The pen helper is the one place that makes outline pens, so every frame drawn through it picks up the dashes without changes to each caller. I'll also update the summary to say the outline uses the dash pattern.

The test should call DrawRectangleOutline directly. It sets up the line format with PlotHelpers.InitLineFormat and a non-solid pattern argument, draws a black frame on a white bitmap, and counts white pixels along the top edge between x = 15 and x = 104. A solid line gives zero, so requiring a count between 10 and 60 proves there are real gaps without depending on the exact dash lengths.